GGenericCollection(Of T) gives callers no way to ask where an item sits in the collection. Code ported from VB6-style collections needs the 1-based number of an item it already holds, and a 0 when the item isn't there, to go with the Item and Remove members. The collection should offer a public IndexOf(Item) that does this, while lookup by number or key keeps working as before.

Today the class has a private IndexOf(ByVal Index As Object) that turns a 1-based number or a string key into a 0-based position in mvarItems. Add (for Before/After), the default Item property and Remove all go through it. I want a public IndexOf(ByVal Item As T) that returns mvarItems.IndexOf(Item) + 1, so a missing item gives 0 and a found one gives its 1-based number. That matches the way Item and Remove count from 1. Keeping both under the same name would be a trap. With T = Object, or whenever a caller passes an Object, overload resolution between IndexOf(Object) and IndexOf(T) would be confusing. Worse, a public and a private member with the same name read as if they did one job. So I rename the private helper to ListPosition, which also says what it returns, and update its callers in Add, Item and Remove.

Edge cases: if T is String or Integer, a caller's value could still be mistaken for a key or a number. The public method avoids this because it only searches the items. Duplicates give the first match, since List.IndexOf returns the first. A test should pin down three things: 1 for the first item, 0 for an absent one, and that a key or a number still resolves through Item and Remove.